The TCCI-into-CCI stop class no longer builds against the stops library. It uses enum members for line style, parameter type, price unit, entry calculation option and stop exit code that the library's enums do not define, so every reference fails to resolve. The VWAP indicator, the VWAP stops and the CCI zero-line stop have the same kind of problem. I want these classes to compile again using the library's real enum values, with the same behaviour as before: same defaults, same parameters, same exit bars and same summary text for each price unit.

Right now CStops_WCITCCIintoCCI sets its plot style to enuLineStyle.Solid and types both parameters, "CCI Periods" and "TCCI Periods", as enuParamType.WholeNumber. It calls InitializeStop with enuPriceUnit.PriceUnitATR and INSStops.enuEntryCalcOptions.ApproximateEntry. In CalculateExit it reports a hit as enuStops.TCCICrossIntoCCI, and the summary Select Case switches on PriceUnitATR, PriceUnitPercent, PriceUnitPoint and PriceUnitPIP. None of these names matches the library's enums, which prefix each member with the enum name: enuLineStyleSolid, enuParamTypeInteger, enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPoints, enuPriceUnitPip. So the class fails at compile time. Its logic is fine.

The fix is to point each reference at the real member. I won't add aliases or a local shim enum. A shim would keep the wrong names around and would hide whether the values actually line up with what the host expects. Most of the mapping is one-to-one. Two cases need a judgement call. First, the entry option: "ApproximateEntry" has no direct counterpart. The VWAP stops are being moved to enuEntryCalcOptions.enuEntry, so I'll use enuEntry here too. That keeps the stop on the entry-based calculation it appears to want, unlike the ZL-cross stop, which goes to enuClose. Second, the exit code: enuStops has no member for a TCCI-into-CCI crossing, so I'll report enuStopUserDefined from both the long and short branches. That is the honest code for a custom signal stop. Anything downstream that tried to tell this exit apart by a dedicated code will now see the generic user-defined value, and that is worth a look.

Some things stay as they are. The crossing conditions stay the same. Long exits fire when afCCI2 drops to or below afCCI1 after being above it, with afCCI1 positive on the prior bar. Short exits are the mirror image, with afCCI1 negative. The first qualifying bar is still written to nExitBar and the sub exits. The default of 14 for CCI Periods stays, as do the plot colour, the width and the description strings. The summary keeps its four cases and its Case Else. The only difference is that the points and pip cases now name enuPriceUnitPoints and enuPriceUnitPip, with that exact spelling. If I miss one of those, the old name still fails to resolve and the class does not compile.

The same renaming has to happen in the other stop and indicator classes that use the old names. CVWAPIndicator and CVWAPFixedLossStop use Solid, Combo, Numeric, Float and the indicator type. CVWAPProfitStop uses Percent, Line, MAType and ProfitTarget. CStops_WCIZLCross uses the upper-case EldeLin names. Otherwise the project still won't build, even with this class fixed. Any remaining use of the old member names elsewhere in the project probably needs the same treatment.

For verification, the first check is that the project compiles cleanly. After that, a test should confirm three things. Both parameters register as integer type with the expected defaults. A synthetic series where the TCCI crosses into a positive CCI sets nExitBar to the crossing bar with nSigExit equal to enuStopUserDefined, and the negative-CCI case does the same for shorts. Finally, each of the four price units produces its own summary sentence and does not fall into Case Else.